Winning the level listed first in the game's unlock levels does not open the extra team slots meant for the special "大能命星" heroes, so players never get them. The win should record that unlock permanently, so the team screen shows those slots available from then on.

Right now BattleResultPanel, after a win, raises the level's star count, bumps challengeTimes and saves, but it never touches account.guide[1]. Probably the team panel's slot lock depends on that flag, so it stays closed forever. I'll set guide[1] to 1 in that same save path, only when the cleared level is UnlockLevel[0] and the flag is still 0. I put it before the existing Save() so it persists with the star update, and I don't hook it into a guide flow the way the country guide works. The zero check keeps a higher value from being knocked back to 1.

The test in BattleTests boots, fights UnlockLevel[0], finishes through BattleWinNoStarPanel, then reloads the save and checks that guide[1] is 1. It also opens the team button from MainMenu and asserts that teambtnlist[6] has its "lock" controller at index 2, which pins the visible result and not just the stored flag.